The settings loader in BreakMyBricks is noisy. It has a throwaway variable with a misspelt name for the application path. It has a ternary that only yields true or false. It calls ToString on values that are already strings. I want this code tidied so it is shorter and easier to read. Loading must behave exactly as it does today for every settings value.

CurrentApplicationPath sets a local named CurrentDirectoty to an empty string. It then overwrites that local with the directory of the executing assembly's Location and returns it. The local does nothing, so I can return Path.GetDirectoryName directly. In the loader, Vibrate is set with node.InnerText == "1" ? true : false. The comparison is already a bool, so the ternary goes. InnerText is a string, so the ToString calls on it before Convert.ToInt32 for VibrateTime and Speed do nothing. The same is true of the call after ToLower in the Sound switch. I am removing these as pure cleanup.

I keep the rest unchanged. Only the exact text "1" turns vibration on. Sound text other than true or false still leaves PlaySound at its default. Missing nodes or non-numeric text still throw as before. I am not adding null checks or TryParse, because that would change behaviour and this is meant to be cleanup only. The same redundant ToString pattern shows up in the high-score name loading and the score display, so I am tidying those too. A test should load a sample config and check that Vibrate, VibrateTime, PlaySound and Speed match what was read before, including values like "0" and "TRUE".